Three flows break on a second attempt or a bad network. After a player gets three lives from the video and dies again in the same level, the game over screen should again offer "GET 3 LIVES!" and "MAIN MENU". Live settings preload should always call its completion callback, even when the server stalls, is unreachable, or the cached settings are corrupt. And a Facebook user who granted only read permissions should be asked for publish permissions when posting a level result.

These tests currently lock in the broken behaviour. After a slow server response the live settings test asserts `Assert.False(loaded)`, and the offline case waits half a second and asserts the callback never ran. So a stalled or failed fetch leaves whoever waits on `Preload` hanging. I want both cases to run until the callback fires. The first case should still leave `ABCohort` null. For the offline case I also store `"{not json"` under `liveSettings` in persistent storage. That way a corrupt cache can't block completion or throw before the callback runs. How `LiveSettingsManager` times out and falls back still needs a look on the production side.

For Facebook, the post path covers a user who is logged in but lacks publish rights. It queues the callback on `Authorized` and then calls `reauthorizeWithReadPermissions(ReadPermissions)`. That asks again for what the user already granted, so posting can never work. It should request `PublishPermissions` with the FRIENDS audience. The test logs in with just "email", posts, and checks that `IsLoggedIn` stays false before the full login. For game over, the existing test already takes one video reward and asserts three lives, a timescale of 1 and the same scene. I extend it with a second death: I set `_lives` to 1, trigger a spike, wait, and require both buttons on screen again. The game over screen probably remembers that the offer was used for the level, and that state needs resetting.